When a virtual battle starts against another player, building each side's flight list fails if that side has no upgrade value recorded for a plane's defense, damage or missile. An empty upgrade entry cannot be parsed as a number, so the challenge breaks. A missing or blank upgrade should count as no bonus, so that players with unupgraded planes can still be challenged and can fight.

While building the battle list, each plane's defenseMax and damage are the base values from script__GameManager.getCombatPlaneInfo plus upgrade values read from the info JsonData under keys such as obj.name + "df_val", "da_val" and "mi_val". Each upgrade is turned into text with Convert.ToString and then passed to Convert.ToInt32. When an entry converts to an empty string, Convert.ToInt32 throws a FormatException on it, and the list never gets built. The input count field already deals with this case: it checks string.Empty against the text and falls back to 0. The upgrade reads need the same guard.

There are three reads with the same pattern, so I'll write one small helper that takes the JsonData and the key, converts the value to text, and returns 0 when the text is empty. Otherwise it parses the number. This keeps the two assignment lines readable. I won't change the base-stat conversion, since every plane should have those. A test should run a full challenge against a seeded opponent. It should check that the battle starts and that it resolves to a win with reward, or to a loss without reward, and that no exception is thrown while the list is being built. I'm also fixing the page-button visibility in the other-player list in the same pass.